The naming in the label-printing and tracking code is hard to follow. The credentials returned by Helper.GetClientAccount are passed around as an array called "datas". The URI constant used to fetch label PDFs is called "printTypeUri2", which makes it look like a variant of the label-types endpoint rather than the label download endpoint it actually is. The names should say what these things are, so future maintainers don't confuse the two endpoints or misread the request signing. Behaviour, requests and URLs must stay exactly the same.

Today the label request builds its JSON in GetJsonStr from a string array named datas. Element 0 is the client id, used both as icID and at the start of the MD5 input. Element 1 is concatenated after the timestamp to form the signature. The tracking code has its own GetJsonStr overload with the same datas parameter and the same signing. The upload goes to Helper.printTypeUri2, which formats to the getLabel endpoint. It sits right next to printTypeUri, the labelTypes endpoint, and that naming strongly suggests the two are related when they are not.

I'm renaming datas to account everywhere it holds the result of GetClientAccount: the local variables in both callers and the parameter of both GetJsonStr overloads. I'm also renaming the constant to printLabelUri. I'm deliberately not introducing a typed account object or splitting id and key into separate parameters, even though the indexing invites it. That would spread into every caller of GetClientAccount, and I want this to be a pure rename with no chance of altering the signature string or the JSON layout.

Because printTypeUri2 is a public const, every reference to it has to move in the same step, or the build breaks. I still need to search the project for other users of the constant and for any other method that takes datas. A useful test builds the JSON for a fixed timestamp and account and asserts that the icID and MD5 fields are unchanged. A second check confirms that printLabelUri still formats to the getLabel path.